Text in this design class, including the code name held in mCodes and the separator in the overwrite entry's ToString, is fetched through helpers whose names and behaviour are unclear. I want one readable, predictable lookup by numeric id across the project, so behaviour is stable and testable.

Today the design-overwrite entry's ToString joins mName, mNature and mValue with alz.t62160(64266) between each part. mCodes holds one entry, alz.t62160(64480), which serves EC2_2004 by Version ordinal. Other files reach the same kind of text through alz.tdd. Neither name says what it returns, and the text behind the ids is not part of the source. I am routing every such call through StringResources.Get(id). It returns "s" plus the id, formatted with the invariant culture, so the result is the same on every machine and names the id it came from. Renaming alz in place would keep two entry points for one job, so I am not doing that.

I am keeping each id unchanged, so each call site keeps its meaning. I also keep mCodes in Version order. The separator becomes "s64266", so ToString output changes shape, and anything that parses it needs a look. Other callers that split on a looked-up string, such as CatalogueIndex.Parse, probably need the same review. Tests should pin mCodes[0] as "s64480" and ToString as name, "s64266", nature, "s64266", value.